Splines defined by fit points ignore the start and end tangents stored in the DXF (group codes 12/22/32 and 13/23/33), so curves that should leave or arrive in a given direction come out wrong. Loading such splines can also fail when the fit-point endpoints are read, and the end tangent is applied to the wrong axes. In the same file, an entity that invokes its insert leaves the converter's insert state changed afterwards, and one entity's property reader skips the base reader. Tangent-constrained splines should import with their intended shape, and the surrounding state should stay consistent.

Today the SPLINE property reader handles knots (40), weights (41) and tolerances (42–44). It has no case for the tangent group codes, so `beginningTangent` and `endingTangent` never get a value from the file. The fit-point interpolation does use those fields when it builds the first and last rows of its system: it multiplies them by `Delta` and `DeltaLast`. Because they are never read, every file-defined tangent is lost. The fix is to add cases 12/22/32 for the start tangent and 13/23/33 for the end tangent, each assigning `AConverter.FloatValue` to the matching component.

When I follow those values into the endpoint code, two more problems appear. For the start, the code calls `GetEnumerator()`, then `Reset()`, then reads `Current`. After a reset the enumerator sits before the first element, so `Current` is probably invalid and may throw instead of returning the first fit point. For the end, `GetEnumerator(fit.Count - 2, 2)` reads `Current` without first calling `MoveNext()`, which has the same fault. The right pattern is to call `MoveNext()` once to land on the first vertex, read it, then call `MoveNext()` again for the second. I will do exactly that in all six branches. Also, in the end-tangent block the Y and Z branches both use `endingTangent.X`. That was harmless only while the tangent was always zero. Once real values arrive, they must use `.Y` and `.Z`.

Two unrelated slips in the same file are worth fixing while I am here. In the `Invoke` override that runs `insert` with `AConverter.inserts = 1`, the saved state is a bool (`inserts == 0`), and the restore is inverted. If `inserts` was 0, it comes back as 1; any nonzero value comes back as 0. I could flip the condition, but `inserts` is an int and might hold values other than 0 or 1. Saving the int and restoring it unchanged is simpler and exact. Separately, one `ReadProperty` override calls `base.Loaded` instead of `base.ReadProperty`. As a result, the base class probably never sees codes such as layer or colour, and its load step runs early on every code. It should chain to `base.ReadProperty`.

For edge cases: the endpoint enumerators assume at least two fit points. I am not changing that guard here, but it needs a look if tangents can arrive with fewer points. A zero tangent must still give the same result as before, so files without these codes should import unchanged. The tangent vectors are taken as given, with no normalisation, because that is how the solver already scales them by the deltas.

A test should load a spline with three collinear fit points on the X axis, a start tangent of (0,1,0) and an end tangent of (1,-1,0). It should check the generated point count against `(iDefaultNumberOfSplineParts + 1) * 2`. It should also check the shape. The second point should rise much more than it moves sideways, which shows the curve leaves upwards. The second-to-last point should sit above the axis and left of the last fit point at X = 20, which shows it comes down from the left. Passing this test means the tangents are read, the enumerators start on the right vertices, and the end tangent uses the correct components.